A barcode copied from the JAN control through GetBarcode still shares its drawing buffers with the control. Drawing the copy can overwrite the control's bars or text. Each copy should draw independently, so that changing and rendering a copy leaves the control's image unchanged.

Jan8.Clone uses MemberwiseClone and replaces only fontFamilyHRC. That leaves symbolArray and strHRCCode, which OutSymbol writes into, pointing at the same objects as the source. The current protection is in the Code setter, which allocates fresh buffers only when strCode differs from the old value. Independence therefore depends on a code change happening first. I think the right place to fix this is Clone itself: give the clone its own copy of symbolArray and a new StringBuilder built from strHRCCode. Then a clone is separate however it is used afterwards. Jan13.Clone needs the same symbolArray copy, and I should check whether Jan13 has any other buffers that are written during drawing.

With that in place, the Code setter no longer needs to reallocate symbolArray. It should still reset strHRCCode to a new StringBuilder(intJanLength), because Jan8's OutSymbol inserts digits into that text, so a new code has to start from an empty builder. I'll update the comment to give that reason. The test should take a copy with GetBarcode from a control showing "4512345", set the copy's code to "4901234", and check that the copy scans as 49012347 while the control still scans as 45123450.